The database-version check still recognises SQL Server Compact 3.0, 3.5 and 4.0 files by their header signature. The client no longer works with SQL CE databases, only SQLite, so these cases are dead weight and suggest support that isn't there. Detection should report a file as either SQLite 3 or unknown.

Right now DetermineVersion reads 20 bytes. It returns Unknown if the file is shorter than that. If the first 16 bytes are "SQLite format 3\0" it returns SQLite3. Otherwise it treats bytes 16–19 as an Int32 signature and maps three magic values to SQLCE30, SQLCE35 and SQLCE40. The enum carries matching members. SQL CE files aren't handled anywhere now, so reporting those versions only invites callers to branch on them. I'm dropping the three enum members and the signature switch, and keeping Unknown and SQLite3.

Once the offset-16 signature is gone, reading 20 bytes is pointless. I'll read exactly 16 and compare the whole buffer with the SQLite magic string. That also changes one edge case: a file of 16 to 19 bytes that starts with the SQLite magic string is now reported as SQLite3 instead of Unknown. I still need to check all callers for references to SQLCE30/35/40 and for switches over SQLCEVersion, since those will stop compiling or need their branches folded into Unknown. The enum's name stays as it is. Tests should cover four cases: a SQLite header gives SQLite3, a file shorter than 16 bytes gives Unknown, a SQL CE-style file gives Unknown, and random bytes give Unknown.